A memory game board with an odd number of places, such as the default 3 by 3 board, throws while it is being laid out. The game never starts. Odd-sized boards should deal complete pairs and leave the leftover place empty, so the default difficulty can be played.

Right now the deck takes cols*rows/2 shuffled sprites and then appends the list to itself, so the number of cards is always even. For a 3 by 3 board, integer division gives 4 images and 8 cards. The nested col/row loop still visits all nine places, and the ninth one reads past the end of the image list and throws. I could round the pair count up, but that would add a card with no partner, and the board could never be finished. I could also insist on even dimensions, but 3 by 3 is the default. So the simplest fix is to stop placing cards once cards.Count reaches images.Count. The last place stays empty and every card still has exactly one partner. The old comment says cols*rows must be even, so it needs rewriting to describe the empty slot. The folder still needs at least cols*rows/2 sprites, or GetRange throws.

The test should set a 3 by 3 board, press repeat, and assert that exactly 8 objects exist. For that to work, the pool needs enough objects, and the test probably needs a second image folder for this case. I also want to check that the win or finish detection counts the eight placed cards and not cols*rows.